Several tests build typed damage by hand, filling a BaseDamage's data, statusData and critData arrays inline. Examples are the room crystal that should ignore fire, and the AI tests' hits. The shared damage helper only produces Melee damage. Tests should be able to ask for damage of a given type in one call, so this boilerplate stops being copied around.

Right now the shared helper Damage(float) in EntityScene always builds a single Melee entry with empty status and crit arrays. The room test that checks a crystal stays whole under fire repeats that construction by hand with the fire type, and AITests.HitBy does the same with a passed-in type. I'll give Damage an optional DamageType that defaults to null and falls back to Melee. Existing Damage(amount) callers then keep their current behaviour, and the crystal test becomes a single DoHit call with Damage(1, fire).

Because the parameter is optional, the shared helper stays one method and I don't need a separate overload. The crystal test should still assert that fire leaves `whole` active and that the following untyped hit does whatever it checked before. While I'm at it, the duplicated Part/Holder factories in LevelTests and ExpressionTests move into EntityScene as one Part<T>.